The synchronous download wrapper over DownloadDataAsync can hang until timeout when called from a thread with a synchronization context (such as a UI thread). After a timeout it also leaves the download running and the handler attached. It should complete reliably, and a timed-out or failed request should be cleaned up.

The method attaches a handler to DownloadDataCompleted, calls DownloadDataAsync, then blocks on fDispatch.WaitOne(this.Timeout). The async pattern captures SynchronizationContext.Current when the call starts and posts the completion back to it. On a thread with a context that needs the now-blocked thread, the handler cannot run until the wait gives up, so every call probably lasts the full timeout and returns null. I clear the context just before starting the request so completion is raised without it. Then I restore the caller's context right after the start call, and again in a finally block so it comes back even if starting throws.

On timeout I detach the handler and call CancelAsync so the request doesn't keep running and a late callback doesn't touch state. The catch path also detaches the handler. Tests should cover completion from a thread with a context, a timeout that cancels and returns null, and the caller's context being the same afterwards.